The health bar ratio in BotHPBar casts both healthCurrent and healthMax to float before dividing, and the comment says "casts" in the plural. This is more noise than the line needs. It should read as the minimal cast that still avoids integer division, give the same bar fill, and have an accurate comment.

Right now, when the renderer is visible, Update computes percentage by casting both bot.healthCurrent and bot.healthMax to float and dividing. The comment explains that this avoids integer division, using 30 of 120 giving 0.25 as the example. One cast is enough. Once the numerator is a float, C# promotes the denominator automatically, so the second cast adds clutter without changing the result. I'll keep the cast on the numerator because that is where a reader looks first. I'll drop the one on healthMax and change the comment to the singular.

Behaviour stays the same. The float division still happens, healthMax of zero still gives the same infinity or NaN as before, and the red and white bar scales and the camera-facing rotation are untouched. The comment's example should still hold after the change: 30 current of 120 max should give a red scale of 0.25 and a white scale of 0.75. Nothing else in the file needs to change.